The OleDb data helper hides or mishandles failures. ExecuteNonQuery swallows any exception during execution and returns 0, so a broken statement looks like one that matched no rows. The GetObject family uses SqlClient with the shared OleDb-format connection string, so those scalar lookups cannot run against the database the rest of the helper uses. The reader-returning method leaves its connection open if executing the reader throws. Execution errors should reach callers, GetObject should work with the same connection string and parameter type as everything else here, and a failed reader should not leak its connection.

ExecuteNonQuery today wraps execution in a try with an empty catch (Exception) block and a finally that closes the connection. Its documentation says any execution exception is caught and 0 is returned, while an exception from Open is not caught. Callers cannot tell "nothing matched" from "the SQL was rejected". The simplest fix that keeps the finally-based cleanup is to rethrow from that catch: the connection still closes, and the exception then propagates. I prefer this to removing the try, because the existing structure is clear, and to returning a sentinel like -1, because callers would still need to learn a new convention.

The GetObject overloads build a SqlConnection and SqlCommand from connString and take SqlParameter arrays. The summary notes this needs a SQL Server-format string, which the OleDb paths in this class do not use, so it is a mismatch rather than a feature. I switch the connection, command and parameter arrays to OleDbConnection, OleDbCommand and OleDbParameter. GetObjectByProc and the two-argument GetObject pass through, so their parameter types change too. Callers that build SqlParameter arrays for these helpers probably exist and still need a look. Calls that pass null are unaffected. The null-on-no-result behaviour is meant to stay as documented.

The reader method opens the connection and returns cmd.ExecuteReader with CommandBehavior.CloseConnection. That ties closing to the reader, but if ExecuteReader itself throws, no reader exists and the connection stays open. I wrap only the ExecuteReader call, close the connection in the catch and rethrow. An exception from Open needs no cleanup. On success the caller still owns the reader and must close it.

The SQLite helper has the same reader leak and gets the same treatment. Tests should pin three things. Invalid SQL passed to ExecuteNonQuery throws instead of returning 0. GetObject returns a value, or null for no row, using the OleDb connection string. A failing reader query throws and leaves no connection open.